In the "software installed on client node" dashboard report, a failed background query for node names or for a node's applications leaves the portlet's busy indicator stuck on, and the error goes unrecorded. Whenever a query finishes, whether it succeeds or fails, the busy state should clear. Failures should also be logged, so users are not left with a spinner that never stops and support has something to go on.

Both async completion handlers, the one that fills NodeNameTable and NodeNames and the one that sets nodeApplications and calls ShowFilteredApps, clear Portlet.IsLongWorkInProgressing only inside the success branch. When the worker finishes with an error, that branch is skipped. The busy flag stays true and e.Error is dropped without a trace. The nearby comment in the node-name handler already says the refresh flag is reset in every case, including errors. The busy flag should behave the same way, so I'll move its reset out of the success block and run it unconditionally after the if/else.

For the failure path I'll add an else-if on e.Error != null that calls ExceptionLogger.LogException, which needs a using for ObmeLix.UI.Dashboard.Common. I'm assuming that is where ExceptionLogger lives; I still need to confirm it. I'm only logging here, not showing a message box, because these handlers run on refresh and a popup could repeat. The success condition itself may cover cancellation, which I should check, but the portlet null check is kept either way. A test should complete each worker with an error and with a normal result. In both cases IsLongWorkInProgressing must end up false, and the error case must hand the exception to the logger.